In the nearby-ped loop, the local that holds the result of `Core.Sp.GetPersonFromPed` is named `info`. That name is vague and hides that the value is an `FOPersonBase`. It makes the companion check harder to read, so the variable should get a name that says what it holds. Behaviour must stay the same.

Right now, for each entry in `rawNearbys`, the loop first checks that the ped has clear line of sight and is alive, human and visible. It then fetches an `FOPersonBase` through `Core.Sp.GetPersonFromPed` and stores it in `info`. If that is non-null and `Relations.RelationshipWithPlayer` is `Relationship.Questgiver` or `Relationship.Bodyguard`, it sets `companion` to true. The name `info` says nothing about what the object is, and the relationship comparison reads awkwardly because of it. I'll rename the local to `person`, which matches its type and reads naturally in the null check and in both relationship comparisons.

This is a purely local rename inside one block, so nothing outside it has to change. No other file refers to it. I should still check that no other `person` is already declared in an enclosing scope of this method, because that would be a compile error in C#. The logic, conditions and null handling stay exactly as they are. No new test is needed beyond confirming that it builds and that companions are still detected the same way.